When a multipart stream part has a Content-Length, the receiver holds back the part's content until the next boundary line arrives. With a live stream, that boundary only comes with the next frame, so each frame shows up one frame late. Each part should be handed on as soon as its content is read.

Right now the loop reads a part's content either by exact length through ReadExactly or by scanning to the boundary through ReadToBoundary. It calls ProcessPart only after both branches finish. In the length branch that means after the do-loop that reads the rest of the line and then the boundary line. For a server that sends a boundary only when it has the next image, that ReadLine blocks, and the current frame sits undelivered until the next one starts. That adds one frame of latency and leaves the last frame stuck.

I move ProcessPart into each branch, straight after the null check on content. In the length branch it then runs before the wait for the boundary. The boundary-scan branch already has its boundary before content returns, so the move changes no timing there. It only keeps the two branches alike, and content becomes local to each branch. A test should feed one length-delimited part and no boundary after it, then check that ProcessPart fires anyway. A truncated read should still stop the loop without handing on a part.